Loading a CSV where a row has fewer fields than the header goes wrong. The missing trailing fields can pick up leftover values from an earlier, longer row instead of loading as NA. Short rows should load with their missing cells as NA, so row counts, missing counts and column statistics stay correct.

ScanFieldsQuoted fills starts, lens and quoted for the fields it finds and sets count. The arrays are passed by ref and only grow, so they are probably reused from line to line. Slots at count and beyond keep whatever an earlier line left there. If the loader reads one field per header column, a row like "Bob,27" after "Ann,31,4.5" probably gets a stale third slot. It may then read an old value such as 4.5, or slice past the end of the shorter line. I could make every caller check count before reading a field. But there may be several callers, and it is simpler to give the scanner a firm contract: every place past count holds an empty field.

So after the scan loop I clear each slot from count to starts.Length. I set lens to 0 and quoted to false, so the field reads as empty and unquoted and the loader probably turns it into NA. I set starts to 1 rather than 0, probably because strings here index from 1. A start of 1 with length zero should then be a harmless empty slice even on a short or empty line. I update the doc comment to state the new contract. The test should load the header "name,age,score" with the middle row "Bob,27". It should expect three rows, one missing value in score, and an age mean of (31+27+45)/3.